The registry update should handle a DEL row for a subgroup. When the online UT_Registry lists a DEL action with a GId, UpdateNow should remove the matching local subgroup values and still advance the local registry version. Today this case is not covered by any test, and the deletion may not happen at all. Stale subgroups would then remain in user databases.

UpdateNow reads the online UT_Registry rows above the local Reg_Version and applies each one, then records the new version in DB_Registry_Version. The existing tests cover the version bump and CreateSubgroup, which updates or inserts by name. I have not yet confirmed whether the DEL action is routed to a delete. The online row holds '7' in its id column, but the local rows are keyed by Subgroup_Val_GId values such as 'F_0_4'. Deleting by the numeric id or by the value column would therefore miss. It probably needs to delete by the GId read online, and I need to check how that value comes through the online query before I wire up the delete.

The test inserts a DEL registry row at version 3 and two local subgroup rows, F_0_4 and M, in UT_Subgroup_Vals_en. It then runs Connected(3).UpdateNow(). It should assert two things: only M remains, checked with GROUP_CONCAT over Subgroup_Val_GId, and Reg_Version becomes 3. The second assertion ensures that applying a DEL row does not stop the version from being written. Leaving the unrelated row in place also shows that the delete is targeted and does not clear the whole table.